The interval-score rule for the friendly team (rule 3, INTERVAL_SCORE_FRIENDLY_ADD_KEY) currently drains the client team's master key each tick when it should fill it. On floor 204 the client's key falls from half toward the floor instead of rising. The rule should add its rate each second, stopping at the upper limit, so that it actually helps the friendly side.

At each timer tick, the handler for rule 3 computes the new power as nowMasterKeyPower minus the rule rate times 1000, floored. It then clamps the result to the 0 to 1000 range before writing it. The rule ID says ADD_KEY, so the sign is wrong: the friendly key loses power when it should gain it. The fix is to flip that minus to a plus. The clamp stays as it is, so it now matters mostly at the top, where 900 with a rate of 0.25 gives 1150 and is cut to 1000. The comment example needs to describe that case instead. ActiveRule4's comment claims that rule 4 adds where rule 3 subtracts, which is no longer a difference, so I'll drop that half and keep only the note that it targets the opposing team.

The floor-204 test has to follow. The key starts at 500 and should increase by 20 per elapsed second, 500 + (180 − time) * 20. Sixteen seconds in, it reads 820. The other team's key stays at 0. The test comment about rule 8 setting a 0.2 floor needs rewording too, because the key now climbs instead of hitting a floor.